The admin console command for the raven mod only knows help, quick, visit and diary. The other in-game helpers that exist in the settings have no console form. These are clearing the ravens' sulk so they perch again, adjusting shoulder size, position and rotation, setting the birds' tilt, opening the test window, trying an eye-glow level, and listing perk ids. An admin has to go through the settings to reach any of them, which is slow while tuning in game. Add them as `raven ready`, `raven shoulder`, `raven tilt`, `raven test`, `raven eyes` and `raven perks`. They should work with tab completion, show in help, and run on another player via @Name like the existing words.

Today the command class has a fixed Words array of four entries: help, quick, visit and diary. That array presumably feeds completion. A switch maps each word to a Plugin.Instance method, and anything unknown falls to Help(). Routing to another player goes through the RpcAsk/RpcRun/RpcOut chain, which runs the same switch on the owning client. So a new word only needs to go in three places: the array, the switch and the help text. The other-player path then comes along for free, because the text runs on that client.

Most of the new words are one-liners onto existing pieces. `ready` calls RavenSeat.Reset(me) and answers that the sulk is over. `test` toggles DevPanel on its animation tab through DevPanel.AnimTab and reports DevPanel.Said(). `perks` returns Perks.ListIds() directly. `eyes` goes through EyeGlow.SetList with a single value. The setting is really a per-level list, but one number applied to every level is enough for a quick look. I am making it live-only and saying so in the help: the saved list comes back on restart. I do not want a console test to overwrite the config.

For `tilt` and `shoulder` I persist through Plugin.Instance.SaveTilt and SaveShoulder rather than writing fields directly. That way the config entries and the live shoulder stay in step. Both answer with Shoulder.Describe(), so the admin sees the result. Because my private helper is also named Shoulder, the static class must be written as WeldaVex.Shoulder inside this file. The tilt arguments are ordered munin first, then hugin. Hugin is optional, so `raven tilt 10` only moves Muninn. The call therefore reads index 2 for hugin and index 1 for munin.

The shoulder command is the fiddliest. Its form is `<size> [x y z [rx ry rz]]`. With no size it only shows the current values. With a size it saves, starting from the current Offset and Rotation. It replaces the offset only when at least x, y and z are present, which means more than four words. It replaces the rotation only with more than seven words. A partial triple is ignored, not half-applied, so a typo in the trailing numbers cannot tilt the birds into the ground.

Parsing goes through one helper, Num. It reads word i as a float after swapping a comma for a dot, and uses InvariantCulture so Ukrainian-locale admins can type either decimal mark. A missing or bad word returns the fallback, which is the current value for shoulder and tilt and 100 for eyes. A malformed number is therefore a no-op for that field, not an error. The reply for eyes concatenates the float with the default culture, which may print a comma. That is fine for display.

A test should pin these things down:
- `raven shoulder` with only a size keeps the offset and rotation.
- Five words change the offset but not the rotation.
- "0,5" and "0.5" parse the same.
- `raven tilt 10` leaves Huginn's tilt alone.
- Each new word completes and appears in Help().
- `raven eyes 50` changes the glow but not the saved config.